The mortgage calculations have three bugs. A zero interest rate makes MonthlyRepayments throw instead of returning equal repayments. The cashflow projection keeps interest-only running one year longer than the configured number of years. The first week with positive cash flow reads 0 both when week 0 is positive and when no week is ever positive. All three should give correct results and be covered by tests.

MonthlyRepayments turns the annual percentage into a monthly fraction r and uses the amortisation formula. When r is 0, the denominator Math.Pow(1 + r, n) − 1 is zero and the decimal division throws. I want to return mortgageAmount / n for that case, which is the natural limit of the formula, rather than clamp the rate to a tiny value. WeeklyRepayments probably builds on the monthly figure, since the test expects 1000 × 12 / 52 for it, but I still need to check that. In ExtraPaymentsCashflow the interest-only switch checks (i / 52) > InterestOnlyYears at year boundaries, so with 2 years it only switches at week 156. Using >= makes it switch at week 104.

The weeks output starts at 0 and is only set while it is still 0. A positive flow at week 0 therefore looks the same as "never positive". I'll start it at -1, test for -1, and let -1 mean none. Any callers that read weeks == 0 as "not found" still need a look. The tests should check:
- a 120000 loan over 10 years at 0% repays 1000 a month;
- with 2 interest-only years, balances[103] is still the full 400000 and balances[104] has dropped;
- a projection that is positive from the start reports 0;
- a zero-rent case reports -1.